The drag controllers (cupping, wine, wine hands, guasha, pluck) keep a field called initPosY that is really a full Vector3 ground hit point, not a height. The tools also have GetDownAngel methods that return a surface normal, not an angle, and the name is misspelled. The misleading names make the height-tracking and orientation logic hard to read and easy to misuse. We want these names to say what the values actually are, with no change in behaviour.

In CuppingController, initPosY holds the Vector3 that GetDownPoint returns once the cup reaches its target. The drag loop subtracts it from the current down point and uses only the y of that difference as a height offset. Both ray helpers also return it when the ray misses, and in the second helper that means a position comes back where a normal is expected. The "PosY" suffix suggests a float height, so a reader could easily treat it as one. I'm renaming it to initDownPoint, which matches GetDownPoint. The doc comment above the field already describes it as a ground hit point, so it can stay as it is. Every use in this file, including the baseline assignment and both fallback returns, has to follow the rename.

The same field name is used in WineController, WineHandController, GuashaController and PluckController, so I'm renaming it in all of them to stay consistent, along with comments that mention it. GetDownAngel in Guasha, Pluck and PluckManager, and GetDownAngelHair, become GetDownNormal and GetDownNormalHair. That gives them an accurate name and fixes the spelling. The fallback behaviour stays: returning a position on a miss, or zero before the baseline is set. Since everything is private, nothing outside these classes should break, though serialized references and string-based calls deserve a quick check. Behaviour is identical, so a compile plus a quick drag of each tool is enough.